Three problems in this view model. When the flow around an appointment takes the path that the current branch does not handle, the appointment stays locked and the busy indicator keeps spinning. The blank-DOB check only works on US-style date formats. Parsing the hour value fails on devices whose locale uses a comma as the decimal separator. All three should behave correctly for every user and region.

In the appointment flow, the inner `if` unlocks nothing and leaves `PageModel.IsViewModelBusy` set whenever its condition is false. The appointment was locked earlier and is never released, and the UI stays stuck on busy. I'll add an `else` branch that awaits `UnlockAppointment()` and then clears `IsViewModelBusy`. The flag is only cleared after the unlock call returns. I still need to check that `UnlockAppointment` copes with being called on this path.

The DOB check compares `ToShortDateString()` against the literal "1/1/0001", which only matches under one culture format. Comparing `DOB.Date` to `DateTime.MinValue.Date` avoids depending on culture at all.

The duration code searches `TotalHours.ToString()` for "." to cut off the fractional part. In comma-decimal locales there is no ".", so it falls into the else branch with the full fractional string. Formatting with `InvariantCulture` fixes this with the smallest change. Truncating the number directly would be cleaner, but it would alter the surrounding string logic.

Tests should cover:
- an unset DOB, which gives an empty string under a non-US culture;
- a 1.5-hour duration, which gives "1" under a German culture;
- the unlock running when the condition is false.